On a freshly created database, reading the trip history before anything has been written is not covered by any test. That first read should not break: it should come back empty, create the missing TBL_TRIP table, and log the creation.

The existing test opens a new SQL file, checks that `_bOpen` is true and that "데이타 파일 생성" reaches the day's SQL log. It then goes straight to inserting two TblTrip rows. So the path where the first operation is a read is never exercised. The intended behaviour is that TblTrip.LoadTbl handles the missing-table error itself by creating the table, rather than relying on a separate setup step. I still need to check LoadTbl so I know how it tells that error apart from other failures, and that it does not hide a real fault behind an empty result.

The test should call LoadTbl with date "2026-12-14", an empty second argument and a fresh DataTable passed by ref, before any insert. It then asserts two things: the table has no rows, and the log file contains "TBL_TRIP TABLE 생성". The inserts and the date-filtered load that follow stay as they are. Because they now run after the read, they also confirm that the table created by the read is usable for later writes.